Several test classes each carry their own small helper for running SQL against the local database, and the copies have drifted apart. One binds values as @p0, @p1 and so on. Another guesses names from a fixed list of @v, @s and @c found in the query text. A third takes a connection and a single @p. The Maildir path is also built by hand in more than one place. I want every test to use one shared way to query the database, with one parameter convention, so that a new test does not invent yet another variant and the tests read the same everywhere.

In this test class, a private static Sql helper opens a connection with class_Share.p_str_Local_JalleLio_ConnectionString. It binds each value as "@p" plus its index, runs ExecuteReader and loads the result into a DataTable. The other test classes have their own copies. One of them maps values to @v, @s and @c depending on which of those strings appear in the query. That is fragile, because the values have to line up with whatever order that filter produces. Another calls a Query helper with a connection and @p. The duplication is the problem: each copy behaves slightly differently, and the next test author will have to pick one or write another.

The convention this file already uses, positional @p0, @p1 and so on, is the simplest. It is also the one the shared helper in TestEnv adopts, through Sql(sql, values) over the local connection and Query(connection, sql, values) for any other connection. So in this file the change is mechanical. I delete the private Sql and call TestEnv.Sql everywhere. None of the query texts need to change, because they already use @p0 onward. The other classes do need their queries rewritten from @v, @s, @c and @p to @p0 and up, and their private copies deleted. I keep the values in the same order they were bound before.

One difference is that the shared helper fills the table with a SqlDataAdapter, while the local copy used ExecuteReader and DataTable.Load. I check that this does not change anything the tests rely on. The adapter opens and closes the connection itself, so the explicit Open is no longer needed. For statements that return no rows, such as the inserts, updates and deletes here, the adapter gives back an empty table, and the callers ignore it. The cleanup in the GENPON test sends two delete statements in one batch. That should still run both, since the whole text goes to the server as one command. Scalar reads like the IDカウンタ counter, max(...) + 1 and count(*) still come back as Rows[0][0], so the casts and the Assert.Equal against Directory.GetFiles(dir).Length stay as they are.

Two edge cases come from params object[]. In the insert_NendM test, a string[] of six year names is passed as the values, and array covariance lets it bind as six separate values, @p0 through @p5. That was already true of the local helper, since it had the same signature, so nothing changes. In the GENPON test, the byte arrays are each passed as one value among several, so they bind as varbinary parameters exactly as before.

After deleting the helper, the using directives for System.Data and System.Data.SqlClient in this file may be unused. DataTable, DataRow and AsEnumerable are still referenced in some tests, so I need to look at which imports are left before removing any. The shared helper names ValdaLor.class_Share explicitly. This file refers to class_Share unqualified, which is probably through a using; Ini and Run still need whatever they import.

No new test is needed. The existing tests exercise the helper through every kind of statement: multi-parameter inserts, binary values, a batch of two statements, scalar reads and the backup and restore sequence. If they still pass, the binding and reading are right. What matters most is that the classes that used @v, @s and @c still set and restore the 証明書M and 他社M rows correctly after their parameters are renamed.